Across the Outlook event handler classes, the Outlook interop namespace is imported under the alias `Office`. That reads as the broader Office object model rather than Outlook's, which misleads anyone reading the type names and invites confusion with other Office interop namespaces. The handlers should refer to Outlook interop types under an alias that clearly says they are Outlook's, without changing any behaviour.

Today InspectorEventHandlerBase imports Microsoft.Office.Interop.Outlook as `Office`. It uses that alias for the `m_inspector` field, the constructor parameter, and the cast to `InspectorEvents_10_Event` when wiring and unwiring `Close`. The same alias appears in the document, folder, explorer and selection-handling classes. So `Office.MailItem` or `Office.MAPIFolder` looks like a general Office type even though it is Outlook's. I'm renaming the alias to `OutlookInterop` in every file at once. Aliases are per file, so a partial rename would still compile, but it would leave the naming inconsistent. I considered dropping the alias for a plain using directive, but then bare names like `Folder`, `Items` or `Explorer` could clash with project types, so a descriptive alias is the safer choice.

This is purely lexical: the field types, constructor signatures, protected virtual handler signatures and event casts keep the same underlying types. Subclasses overriding members like `Folder_BeforeFolderMove` are unaffected, because aliases are per file and the underlying types are unchanged. No new test is needed. A successful build plus the existing handler tests, if any, should confirm that attach and detach behave as before.